Our directory cannot hand out media or PTZ access when the stream belongs to another, federated system. That system's directory issues its own token, but our redirectors and clients only act on tokens our role signs, so a federated stream cannot be redirected or viewed through us. We need to issue our own media and PTZ tokens that carry the other system's token along. Redirecting servers need the full stream privileges, and clients keep their own claims. Redirectors also need to tell which server a token lets redirect and which server it was issued for.

Today the claims file describes media redirector tokens, stream audiences and the PTZ stream descriptor. MediaRedirectorToken has ProofClaimType and GetAudienceName, and the media descriptor can expand AllStreams into individual privileges with CreateEffectiveClaims. Nothing here lets a token carry another system's token. There is also no shared way to build the issuer name our role signs with, or to read the servers a token refers to. A federated stream therefore has no token our side can act on.

I don't want to pass the foreign token straight through. Our validators check the issuer, signature, validity and audience against issuers we trust, and the redirector also needs local facts the foreign token cannot state: the entity, the redirecting server and the proof certificate. So I wrap it. Our token goes out signed by us, with the foreign token as a claim value under FederatedTokenClaims.FederatedTokenClaimType, and the upstream side gets it back intact. The new SecurityCenterFederationAdjustmentsTokenHandler only takes tokens whose issuer matches its TrustedIssuer name and that carry that claim. So GetIssuerName, "lantedor://Agent/" plus the id in "D" form, has to give exactly the name that issuer is registered under. Where that registration happens still needs a look.

The media descriptor gets two creators. CreateFullPrivilegedFederatedToken is for a redirecting server. It adds the entity claim, the authorized entity, a new redirector-server claim, the federated token and AllStreams, and it adds the proof thumbprint only when a proof certificate is given. CreateClientFederatedToken is for a client. It copies the requestor's claims but drops any existing AuthorizedEntity claim, so the token names only the requested entity, then adds that entity and the federated token. Both use the MediaAccessToken audience and are signed with JsonWebSecurityToken.Sign. For PTZ, CreateFederatedToken copies the requestor's claims, adds the federated token, and uses the PtzAggregateStream audience. A null federated token becomes an empty string so the claim is always present. I also expose a FederationTokenDescriptor per audience, which other code can probably plug into the validator's handler list.

For the redirector, GetSourceServerFromClaims reads the entity claim as a Guid. GetDestinationServerFromToken finds the redirector audience and parses the Guid after its prefix. The token class has HasAudienceWithPrefix, but that only answers yes or no, and I need the id. So I search the audiences myself, which means adding System.Linq. I get the prefix by taking GetAudienceName(Guid.Empty) and cutting off the length of a "D"-formatted Guid, which assumes the audience name ends with the id in that form. Both methods return Guid.Empty on every miss: a null identity, a missing claim, no matching audience, or text that does not parse. Callers must treat Guid.Empty as "none".

Elsewhere, JsonWebSecurityToken needs Parse and VerifySignature so the validator can read these tokens. CustomIssuersSecurityTokenValidator also needs to try its configured handlers before its own issuers. The callers that hand out federated stream tokens still have to be found and switched over to these creators.

A test should create each token, read it back with Parse and check the following:
- the issuer equals GetIssuerName and the audience is the expected one;
- the proof claim is present only when a proof certificate was given;
- the client token has exactly one AuthorizedEntity claim;
- the federated token claim round-trips unchanged.

It should also check that GetDestinationServerFromToken returns the Guid from a GetAudienceName audience and Guid.Empty without one, and that GetSourceServerFromClaims returns Guid.Empty for a null identity.